The user database loader is hard to follow because of its local names. The parsed XML root is called `caskelon`, which means nothing. The string holding the program name from `extentionDataName` is called `version`. The two counts summed when merging duplicate items during the 1.1 conversion are `a1` and `a2`. A reader keeps mistaking what each variable holds, and the comment even has to warn that `version` is not a version. I want these locals named for what they hold, with no change to behaviour, so the loader and converter read correctly at a glance.

The constructor loads `DAL.preferences.UserDBFile` into an `XElement` named `caskelon`, reads `Version` from its "version" child, and builds `UserElements` from "userElements". `ReadBlocks` loads the same file again into another `caskelon`. For "2.0" it builds a `BlockObject` from each "blocks"/"Element". For "1.1" it first passes each "BlockObject" through `ConvertFromOldStyleToNew`. In that converter a local `version` holds `Properties.Res_Strings.extentionDataName` and is written to the "program" attribute. When an item name repeats, `a1` and `a2` are parsed with en-US culture, summed back into "count", and the comment is cleared.

None of this is a runtime fault. The cost is that the names mislead. `version` sits right next to the class property `Version`, and it is easy to think the program attribute is a version string. The current comment has to add "despite the variable name" to stop that misreading. `caskelon` says nothing about being the document root. `a1`/`a2` hide which value is already accumulated and which is being added.

I'll rename them: `caskelon` to `root` in both methods, `version` to `programName`, and `a1`/`a2` to `existingCount`/`addedCount`. Once the name is right, the comment above `programName` can drop its caveat and just say where the value comes from. I'm deliberately not restructuring anything else. The double file load and the `First()` lookup that the code suggests could be reworked stay as they are, because this is a naming pass only. The same pass is going through other files, such as the part query variables and the header locals, so keeping each edit purely mechanical keeps them easy to review. I'm also not touching the Russian comments.

Things to check: `root` must not clash with an existing member or local in the class, which probably it doesn't, but I'll confirm it compiles. `programName` must not shadow anything. The renamed `existingCount` comes from the item's "count" attribute and `addedCount` from the part's "item_count" element. I have to keep that order intact so the sum and the en-US formatting are unchanged. The "0.0" version case, which leaves the block list empty, is not affected.

No behaviour changes, so tests should pin down the existing output. Loading a 2.0 file gives the same `Version`, `UserElements` and `Blocks`. Converting a 1.1 block gives an "Element" whose "program" attribute equals `extentionDataName`. Merging duplicates follows the documented example, "2.5" plus "1" giving "3.5" with an empty comment.